For a non-admin user whose assigned location list is empty or ends with a comma, building the location filter hits blank entries and breaks. Only real location ids should become filter rows. Also, the "referred by" tree chosen in the account filter is not carried over with the other trees, so that choice is probably lost.

SetFilterLocation splits SystemClass.General.gblstrUserLocationID on commas and adds one PKID row per piece. A user with no locations (an empty string) or a trailing comma ("3,7,") produces empty pieces. The loop body probably converts each piece to a long for the PKID column, so a blank piece fails or creates a bogus row. I'll split with StringSplitOptions.RemoveEmptyEntries so only real ids become rows, and an empty list gives an empty table. That is simpler than checking each piece inside the loop. The other place that builds the PKID XML from the same global value needs the same skipping, and the two should agree.

Separately, the block that copies trees from FilterAcc copies StationTree, LocalityTree, AcGroupTree and the ReferByRegion, ReferByArea and ReferByLocality trees, but not ReferByTree. I'll add that assignment. A test should cover a non-admin with "" and with "1,2": no rows and no error in the first case, exactly rows 1 and 2 in the second.